The "Connect to Generic Git Repository" page guards its entry and its environment list with two different credential privileges, ManageSecureResources and ManageSecureCredentials. Other connection and credential pages check a single credentials privilege. This page should require that same privilege, so that access and the environments offered match how every other credential-creating page is secured.

Today CreateGenericGitRepositoryPage gates the page with BuildMasterSecuredTask.ManageSecureResources. It then filters the environment dropdown with ManageSecureCredentials, checked against this.ApplicationId and each environment. The two checks use different task names. Neither appears to match the Credentials_ManageCredentials name that the Azure, issue-tracker and edit-credentials pages are moving to. A user could probably pass one check and fail the other, or the names may not resolve at all once the secured-task set is consolidated.

I'll point both the SecuredTaskRequired attribute and the CanPerformTask filter at BuildMasterSecuredTask.Credentials_ManageCredentials. That keeps the application and environment arguments as they are. I'm not adding a separate resource-level privilege, because this page creates a credential, and the sibling pages treat that as the single governing task. The "(allow in all environments)" option stays unconditional, as it is now. Other pages still using the old task names need a look as well. A test should confirm that a user scoped to Credentials_ManageCredentials in only some environments can open the page and sees only those environments. A user without that privilege should be refused.